The bill column options in this settings form are tied to flag names such as Debet, Credit, PatientCredit, Discount, Dues, PrintedCount and PatientDebet. These names have nothing to do with the columns a bill actually has: ordinal number, code, quantity, unit name, unit price, VAT, and amount including VAT. Anyone reading or extending the code has to guess which flag controls which column, and mistakes are easy. The flags should be named after the columns they control, and this form should use the new names. Settings that users have already saved must keep loading and saving exactly as they do now.

The form moves the bill column choices between billOpt and seven checkboxes. On load, it tests BillColumnsToPrint against each BillColumnFlags member and, when the bit is set, ticks the matching box. Boxes whose bit is clear keep whatever state the designer gave them. On save, it clears both BillColumnsToPrint and BillColumnsToShow, ORs a flag into BillColumnsToShow for each ticked box, and then copies the show mask into the print mask. The logic works. The trouble is that the flag names describe a different kind of billing (debet, credit, patient credit, dues, printed count) rather than the columns this bill really prints.

The fix is to rename the enum members after the real columns and update every reference to them. Each checkbox keeps its current bit, and from this form's wiring the mapping comes out as follows. Debet becomes Ordinal and Credit becomes Code. PatientCredit becomes AmountPlusVat and Discount becomes Quantity. Dues becomes UnitName, PrintedCount becomes UnitPrice, and PatientDebet becomes Vat. The important constraint is that a renamed member keeps the numeric value of the member it replaces. The masks are probably persisted as integers, so reordering or renumbering would silently switch on the wrong columns in existing settings. I still need to check the enum declaration to confirm the values are explicit, or at least that the order is unchanged. This is a pure rename, so load and save behaviour stays the same, including the rule that the print mask equals the show mask.

The checkbox fields (debetCheckBox, creditCheckBox and so on) carry the same misleading names. Renaming them would be the natural follow-up. However, that reaches into the designer file and possibly resource keys, so I keep this step to the flag names. Changing a flag's value to fit the new name, instead of keeping the bit, would be the wrong approach for the same persistence reason.

Beyond this form, every other place that uses BillColumnFlags needs the same rename. That probably includes the bill grid or print code that decides which columns to render, and any settings serialization that refers to members by name. If the settings are stored as enum names rather than numbers, a rename breaks loading old values. I have to check that and, if it applies, add a mapping from the old names. The compiler will catch any code references I miss.

A test should pin down two things. First, for each of the seven flags, ticking only its checkbox and saving gives a mask with exactly that flag in both BillColumnsToShow and BillColumnsToPrint, and loading that mask ticks that box. Second, the integer value of every renamed member equals the value its old name had. Then a saved mask from before the rename still selects the same columns.